Signing in by scanning the QR code does not work properly for accounts whose stored login info says platformType 2. The stored password goes to the server in the wrong field, so the login is likely refused. After a failed attempt, the window keeps the scanned code and tries to log in again on every poll. Each new code also leaks a bitmap. Scan login should send the right credentials, use each scan only once, and not leak.

Today the window builds a "GFTM_" token and draws it with Create_ImgCode. It saves the Bitmap into a MemoryStream and never disposes it, both at startup and in Timer1_Tick when the code refreshes. Declaring the bitmap with `using` frees it when the enclosing scope ends. The polling handler checks for RetCode "1" and parses loginInf. For the non-type-1 branch it calls Login with the password in the slot after devID and an empty string in the next slot. A comment says this is deliberate: the stored password sits in the validCode slot and Login sends an empty password for type 2. I doubt that layout. The same call in the other login window has the same order, so I am swapping the two arguments in both places. The password then goes in the password position and validCode stays empty, and I am dropping the misleading comment.

The token also stays current after a scan. If Login returns empty, the handler just returns, the next tick sees RetCode "1" for the same token, and it logs in again. I call Timer1_Tick at once when the scan is detected, so a fresh code is shown and later ticks wait for a new scan. jb has already been read, so replacing myguid does not disturb the current response. Tests should check that a type-2 scan sends the password in the password field with an empty validCode, and that the token changes after a RetCode of 1.